The program has no way for another machine to watch the live readings. We need a read-only monitor. The program should listen on the port given in the settings file, accept any number of monitoring clients, and push the current live line to each of them. Clients that disconnect should be dropped quietly. If the port is busy or invalid, the program should still run normally without the monitor. The listener should shut down when the main form closes.

The form already builds the live output text in Gs_Wireless_Out, and the settings provide Gs_CFG_Listen_Port. Nothing yet serves that text over the network. The plan is to start a TcpListener on IPAddress.Any at that port. If creating or starting it throws, for example on a bad port string or a port that is taken, I log the error through Log_Events and return, so the form keeps working without the monitor. Accepting clients blocks, so it runs on a background thread that loops on AcceptTcpClient. It wraps each connection in ConnectedClient and adds it to the clients list under a SyncLock. When the listener is stopped, AcceptTcpClient throws, and catching that exception is how the loop ends.

Broadcasting goes through Wireless_Tx. Under the same lock, it calls RemoveAll with each client's SendMessage result, so a send that fails removes that client. I need to check that ConnectedClient.SendMessage returns False on a broken socket instead of throwing. Per-client threads and async sockets would be more than a one-way, read-only feed needs. FormClosed stops the listener, and the thread is a background thread, so it won't keep the process alive. Tests should cover several clients all receiving the line, removal of a client that disconnected, and a taken port leading to a log entry rather than a crash.